The story test suite has no coverage for three kinds of in-world interaction. The first is the context "do it" button, which should appear when the hero walks into its trigger area, run whatever action the level wires to it, and disappear when the hero leaves. The second is the chapter-zero buttons placed in the scene for walking, pausing, resuming and returning to the menu. The third is the in-scene music toggle. Any of these could break without a test failing. I want tests that play these from the player's side and check visible outcomes, so regressions get caught.

The suite already plays levels through Play, builds objects with Host.Build and Scenes.Go, sends messages with Send, and checks state with Active, Find and HeroAt. Pause and resume are covered through the UI path in PauseStopsTimeAndResumeRunsIt. Nothing drives DoitMainScr, ButtonInGameScr or ButtonInGameMusSouScr, so these behaviours depend on manual play. The new tests go next to that pause test so related flows sit together.

For the doit button I build a "door" with an AudioSource and a DSPlaySoundScr, and attach a DoitMainScr to "doitPlace" whose ds points at that door. This checks the wiring the level designer sets up, not just that a button shows. I send OnTriggerEnter2D with HeroCollider() and expect "ui/doit" to be active. Then clkDoit on "ui" should start the door's AudioSource. Then the exit trigger should hide the button again. Checking both enter and exit catches a button that stays visible after the hero leaves.

For the chapter-zero buttons, a small InWorldButton helper creates a named object with a SpriteRenderer and a ButtonInGameScr of a given type. I probably need the SpriteRenderer because the button script reads it. The types are 1 for right, 3 for pause, 6 for resume and 7 for menu. I still need to confirm these numbers against the switch in ButtonInGameScr. Walking is checked by holding OnMouseDown for ten frames, releasing, and letting ten more frames pass. The hero should end at -27 + 1.4 within three decimal places. The extra frames after release catch any drift after the button is let go, and the exact start and distance probably need confirming against the level and the hero's speed. Pause should activate "pause2" and set timeScale to 0. Resume should undo both. Menu should load build index 1 after a couple of frames, because scene loads take effect on a later frame.

For the music switch I give it On and Off sprites and a click AudioSource. The first OnMouseUpAsButton should clear MyConst.isMusic, stop MusicScr.instance's source, and show the Off sprite. The second click should store 1 under the "music" pref and play a clip named "game music". Checking the clip name matters because turning music back on mid-level should restart game music, not menu music. Checking PlayerPrefs shows the choice is saved.

These are test-only additions and no production code changes. I need to make sure timeScale and the music prefs are reset between tests, probably in GameTest's setup, so the pause and toggle tests do not leak state into later tests.